The spreadsheet importer schemas for FENVETOR use the word "briridor" where they mean "linha", either a spreadsheet row or a product line. This is not a Portuguese word. It shows up in error messages users read, such as "A briridor 5 da origem tem preço antes do título de algum produto.", and it also appears in the destination row type, its product-line property and local names. Users get confusing messages and maintainers have to work around an odd vocabulary. Every schema should say "linha" again, with exactly the same import behaviour and output values.

This schema's Processar walks the used range of the "PreçosFabrica" sheet row by row. The index is called iBriridor. The product name and finish carry across rows. A row that has both a cost and a measurement becomes a clsBriridor_Destino, and its Briridor_Produto is set from the constant cntBriridor_Produto, "FENVETOR". The two exceptions a user can hit report the row as "A briridor {0} da origem …", using iBriridor + 1. The accumulating list is already called listLinhas, so the file mixes two words for the same idea.

"Briridor" is not a real word, and where it came from is unclear. In this code it stands for two meanings of "linha": the spreadsheet row (the loop index and the messages) and the product line (the constant and the destination property). The fix is to rename every occurrence to "Linha". The row index becomes iLinha, the type becomes clsLinha_Destino, the property becomes Linha_Produto, the constant becomes cntLinha_Produto, and the local object becomes objLinha. Both exception messages should read "A linha {0} da origem …". I considered renaming the row index to something distinct such as iRow, so the two senses of "linha" are kept apart. I decided against it because the other schemas and listLinhas already use the Portuguese naming, and "iLinha" next to "Linha_Produto" reads naturally in this codebase.

The rename cannot stay inside this file. clsBriridor_Destino is shared. Its class definition and its Briridor_Produto property have to be renamed wherever they are declared, and every schema that returns List<clsBriridor_Destino> from Processar has to follow in the same change, or the build breaks. At least the other FENVETOR schemas (the second mirror variant, the RACKS/home theater one and the CABECEIRA one with "QUARTOS") carry the same constant, loop index and message wording. Helper methods that receive the row index, such as Pegar_Texto, Pegar_Cabecalho and Montar_Medida_Extenso in the racks schema, take the renamed variable as well. The racks schema also has a third message, "(briridor {1} da origem)", that needs the same wording fix. Doc comments like "Uma briridor só com o nome…" should be corrected too.

The risky edge is anything that depends on member names rather than compile-time references. If the destination type is written out through reflection, a serializer, or column mapping by property name, renaming Briridor_Produto to Linha_Produto could change an output column header or a binding. I still need to check how clsLinha_Destino is consumed downstream before I call this a pure rename. The same applies to any text-based lookup of schema types. The constant values themselves ("FENVETOR", "QUARTOS", "ESPELHO", "UN") and all parsing logic stay exactly as they are: the first-number-is-cost rule, finish carry-over, title detection at LeftColumnIndex, and the metre-to-centimetre conversion.

Apart from message text, the behaviour must be identical. The row number in the messages is still the zero-based index plus one. The exceptions still fire under the same conditions: a price row before any product title, and a price row with no finish above it. Each produced object still gets the same supplier code, supplier name, product type, name, reference, upper-cased finish, width, depth, line, unit and cost.

A test should feed this schema a small workbook and check that the output list matches the previous one field by field, with Linha_Produto equal to "FENVETOR". Two more cases should build a sheet with a priced row before any title, and a priced row with no finish, then assert the exact messages "A linha N da origem tem preço antes do título de algum produto." and "A linha N da origem tem preço mas não tem acabamento acima dela." with the expected one-based N. A search of the solution for "riridor" should come back empty.